The card-to-text conversion in the mini poker code holds the card's digit string in a local named with a leading underscore, which reads like a private field. It also wraps the substring start index in a redundant extra pair of parentheses. Tidy both up for readability, keeping the output exactly the same.

The method turns an integer card code into text. It converts the number to a string and reads the last character as the suit digit. A switch remaps that digit into an index into arrType. Everything before the last character is parsed as the rank, and 14 is mapped to 1 for the ace. The result is arrValue[value] + arrType[type]. The string local is called _card, and that underscore prefix usually marks a field, so a reader may think it is instance state. The name also says nothing about its content, which is the card's decimal digits.

I'll rename it to digits and drop the needless parentheses around the start index in the first Substring call. This is a pure rename, so the suit switch, the 14-to-1 ace mapping and the string building stay as they are. The rename also touches the second parse, which takes the leading characters. Single-digit codes and other edge cases behave as before. Any existing test that compares the returned string for a few representative card codes should still pass.